The shared message and record types for the boost process are hard for most contributors to read. Several of their doc comments and inline notes are still in Japanese, while the rest of the code is in English. The relay's inner tunnel address is typed out as a bare literal in more than one place, so the copies could drift apart. The rule for when a finished session is worth a survey prompt is written as a negated comparison that takes a second look to follow. I want these readable and consistent, with no change in behaviour.

This file holds the plain data types that travel between the app and NetBoost: BoostStart, RelayInfo, RouteGroup, BoostStatus and SessionRecord. Most of it is already documented in English. A few summaries and trailing comments are still in Japanese, including the ones on PrivateKey, RenewSeconds, AppPath, LiveSamples, Message and the type summaries. The host file has the same mix, and that file is getting the same treatment. I translate each one for meaning rather than word for word. For example, the RenewSeconds note says the value is the renewal interval in seconds. The Message note keeps the intent that the UI is never left without a reason.

RelayInfo.Inner defaults to the literal "10.66.66.1". RoutePlan.RelaysOf builds its legacy single-relay fallback with the same literal typed again. Both must name the same tunnel address, and nothing ties them together today. I'm moving the value to one shared constant that both files reference, so a change to the address happens in one place. I'm not putting the constant on RelayInfo itself, because the address is a property of the boost setup as a whole. The constant must keep the same string, because RelayInfo's default is what deserialization leaves in place when the relay data omits the field. Anything that compares against or routes to that address has to see exactly what it saw before. The property initializer can reference a const string with no change in how it is evaluated.

SessionRecord.NeedsSurvey is the most delicate piece. It is true when the verdict is "kept", "fell_back" or "off", Rating is null, and the session was not shorter than 120. It currently says this as the negation of EndedAt - StartedAt < 120. I'm rewriting it as EndedAt - StartedAt >= 120. For integer timestamps, and these are probably long seconds like BoostStatus.StartedAt, the negation of a strict less-than is exactly greater-or-equal, so the boundary stays at 120. A session of exactly 120 still qualifies. The subtraction is the same expression in both forms, so an odd record whose end precedes its start behaves the same either way. The property stays JsonIgnore'd, so the stored records are unaffected. The doc comment now says in English that the session must last 120 s or more.

The neighbouring files also get small readability work that doesn't touch this file's logic. Single-letter locals and names like out_, rv and vv in RoutePlan and BoostEngine are being renamed. An unused tuple element becomes a discard. A RoutePlan comment about a caller carrying no relay list is reworded. I only need to make sure the RelaysOf fallback uses the new constant. The rest of the project still needs a quick search for other copies of "10.66.66.1" that should point to the same value.

I considered leaving the literal in RelayInfo and only adding a comment. That would still leave two hand-typed copies. A shared constant is the smallest change that actually prevents drift. For NeedsSurvey, leaving the old form with a clarifying comment would also work, but the direct comparison reads like the sentence describing it.

Tests should pin the survey boundary. A "kept" session with no rating should not need a survey at 119 seconds and should at 120 and 121. A rated session should never need one. A verdict such as "direct_faster" should never need one. Deserializing a RelayInfo without an Inner field should yield the same address as before. RelaysOf on a BoostStart with an empty relay list should produce the single fallback relay with that same inner address.